In the IdsEnergyStrike drawing code, the emission loop uses one-letter vector names. q holds the strike's source point and t holds each emission's endpoint, so the code is hard to follow next to sibling strike effects that use descriptive names. Rename these so the path reads clearly. Rendering must stay exactly the same.

Right now _Draw stores _sources[0] in q. For each emission n it builds t as q plus a sine/cosine offset. It then places head and rear by lerping from q toward t by the eased value e and by max(0, e - .13). Nothing is wrong with the behaviour. The problem is that q and t say nothing about their roles. Several other energy-strike controls are getting the same tidy-up, with names like source, progress, head, tail and alpha, so this one should match.

I'll rename q to source and t to target. These describe the lerp's endpoints, from the origin to where this emission is headed. I'm leaving head, rear, e, w, local, alpha and c alone. head and rear are already clear. The short numeric locals are local to the loop body and not worth churning in this pass. This is a pure rename inside one method. I must not touch any constant, easing or draw call, and there is no other state that needs updating. The best test is a visual or snapshot comparison of the drawn lines at a few _age values, checking that the output is unchanged before and after. A compile check confirms no stale q or t references remain.